The boolean flags across the game scripts are all named `chk`, and the name says nothing about what they track. In the view-mode switcher, the flag that marks a camera transition in progress reads as a generic check. Each flag should get a name that says what it means, so the multi-frame view-change logic can be read and maintained. Behaviour should not change.

In ChangeViewMode, `chk` becomes true when DetectClick.currentEvent equals 10. That event is then reset to 0, so it is handled only once. While the flag is true, Update keeps calling To2D or To3D, depending on viewMode, until the call reports arrival. At that point it makes one more lerp call, clears the flag, flips viewMode, and saves it to PlayerPrefs. So the flag means "a view change is under way", and `changingView` says exactly that. The comment on the multi-frame transition names the flag, so it has to change with it. I am renaming only. The flow, the extra lerp step after arrival, and the PlayerPrefs write all stay the same.

The same vague name shows up elsewhere, so I am renaming those in the same pass. In DetectClick it becomes `isTap`. In SpawnStars it becomes `streaking`. In GameController the three `chk` locals become `playerAtStart`, `oldPlatformAtEnd` and `newPlatformAtStart`. Each field is private and each local is scoped to its method, so nothing outside these spots should break. A quick project-wide search for `chk` is still worth doing. A regression check should confirm that a hold longer than one second still toggles the view once and persists it, and that a short tap still moves the player.